When the skin config is saved while no image skin is selected, the save throws. The failure is only logged and nothing is written, so the user's colour list and settings are dropped. A skin with a colour but no image should save with its colours kept.

In the save path, nothing is written unless SkinManagerDic has entries and CurrentSolidBrush is set. CurrentImageBrush is never checked, though. After xRoot.RemoveAll() runs, CurrentImageBrush.Key is read directly, so a null image brush throws in the middle of the write and the exception is logged. A config with an empty ImageKey is valid on load, so a solid-only skin hits this failure.

My fix writes an empty ImageKey when CurrentImageBrush is null. That matches what such a file looks like when it is loaded back. Skipping the save entirely would lose the user's changes, so that is not an option. I also update the comment above the block, which currently describes the throw. For the test, I write a file with SolidKey "blue", ImageKey empty, and one SolodColor entry. Then I assert that SaveConfig returns true and that the "blue" colour element is still in the rewritten file. The element name is spelled SolodColor in that file, and the test keeps that spelling.